The tests that play a level through the Player are named after issue numbers (Issue16bTests, Issue23dTests, Issue13Tests), and each one carries its own copy of "start a level, win it, go back to the garden". The copies already differ: iteration caps, colour rows, waits, and whether the level's tutorial text gets closed. The play-through steps should be shared, and the test classes should get names that say what they cover, so the flows stay consistent and new tests can reuse them.

Right now the special events test has its own PlayAndWinLevel, which taps Play, taps Match3LevelDialog/Play, waits for match-3 mode and then calls Issue23Tests.WinLevel. It never closes the tutorial text. After the win, the special events and streak tests repeat the same tail: wait for CompleteLevelDialog, tap Continue, wait for User.InGarden, tap Next for the coins tutorial and close JournalDialog. The streak tests have their own StartLevel and a WinLevel that loops over fixed rows such as "001023". The booster test uses yet another loop that hard-codes colours 1 and 2. These are all the same flow and they have drifted apart.

My plan is to put the flow on User, since every test already drives the game through it. StartLevel takes an optional level and sets Progress.Match3Level when it is given. LevelStarted waits for play and closes a "[Tap]" tutorial. WinLevel reads goal1 and goal2 from the current FieldData, so it works on any level instead of assuming fixed colours. ContinueToGarden goes from the completion window through the journal. The streak test also needs LevelStarted on its own, because its level starts from a gift dialog and not from Play. Callers keep only what is specific to them, such as the labrador and line windows, or the booster assertions. I will also rename the classes after what they cover. A test should confirm that the existing scenarios still reach the garden and still see their event windows through the shared path, including a level where only one goal is set.